The custom room list sorts unfairly: when two rooms have the same ping, the first one compared always gets the ping bonus, so the order depends on comparison order rather than real differences. Equal pings should count as a tie. The map list request should also use the plain available-maps address with no version query appended.

SortCustomRooms gives 15 points to a room with an empty password and 5 to the one with the lower ping. Right now the ping branch is a plain if/else: when A.ping is greater than B.ping, B gets the 5, and otherwise A gets it. That means equal pings hand A the bonus. A comparator should return zero for equal elements, and this one biases toward whichever argument happens to be A. So I'm making the else branch require A.ping to be strictly lower than B.ping. Then equal pings add nothing to either side, and two open rooms with matching ping compare as equal. I'm also updating the summary comment so it no longer says A wins ties. A test should pin down a few cases: equal pings with equal password state return 0, swapping the arguments negates the result, and the password points still outweigh ping.

Separately, the coroutine that fetches available maps builds its WWW request as getAvailableMaps plus "?v=" plus randomVersion. I'm requesting getAvailableMaps alone and dropping the comment that explains the extra part. Other code may still use randomVersion for other requests, so I need to check its remaining uses before deciding whether it can go.